Several method-plugin test classes each make their own temp source folder, write files into it, run a plugin over them into an "out" folder, and delete the folder afterwards. That is the same code copied in every class. I want it in one shared place so new plugin tests don't copy it again.

Right now DateStampTests, AttributesTests and StandardAtoZTests each implement IDisposable. Each creates a GUID-named folder under the temp path as its _source field and deletes it in Dispose. Each also keeps its own way of writing a file that holds its own name, and DateStampTests and AttributesTests each keep a Run wrapper around PluginRun.Process with the "out" subfolder. StandardAtoZTests even calls Process directly with the full argument list. Since TestWithTempFolder already gives a per-test _folder that gets cleaned up, I'll put a MustInherit base class on top of it next to PluginRun. It exposes _source as that folder, MakeFiles, Run, and a RunFile helper for the one-file case. The per-class MakeFile overloads stay, but they now build on MakeFiles.

The risky part is AttributesTests. Its Dispose cleared read-only attributes before deleting. I still need to check that TestWithTempFolder's cleanup can remove read-only files. If it can't, that reset has to move into the base class. A good check is that the read-only "locked.txt" test still passes and leaves no folder behind.